The game can't be started as if the player logs in from a given country. Because of that, the country flag in the top bar and the country tab of the leaderboard can't be exercised, either from the start program or from tests. The start program should take the country from GAME_COUNTRY. The test helpers should let a test pick a country, defaulting to none.

Today `TestGame.Start` sets internet reachability and system language on `Engine`, then builds a `Shell` on the data folder. `Lobby` calls `Start` with only the data folder. There is no way to say which country the login reports. So a leaderboard test by country has nothing to rank under, and the top bar shows no flag. The program entry point will read `GAME_COUNTRY` into `PlayFab.PlayFabSettings.LoginCountry`. The helpers should do the same so tests match what a real start does. I'll add a `country` parameter to `Start` and pass it through from `Lobby`.

`LoginCountry` is a static setting, so it would survive from one test to the next. That is why `Start` assigns it every time, null included, rather than only when a country is given. That way tests without a country still log in from none. How the fake PlayFab layer uses `LoginCountry` probably needs a look in the other files. The new lobby test logs in from "US". It should check the US flag in the top bar, that the player is first on the country tab with their coin count and flag, and that `SelfCountryRank` is 1.